The documents list in the main window does not keep up with its folder. After a copy is made, or when another program writes a file into the folder, the list keeps showing stale contents. It should follow the folder on its own and keep the user's current selection.

In this test the copy "letter v2.docx" ends up on disk with the right contents and a fresh timestamp. The test checks only the file itself, not f.fileviewdocs, so the list is probably filled once and only refreshed from inside our own actions. A file created by another process would never show up. I want the list to watch the folder and reload when files appear. Re-listing only after our own copy commands would still miss files that outside programs write. I need to check how the list is filled now, and where the window code can hook a watcher that marshals changes back to the UI thread.

Edge cases: a burst of file events should cause one reload, not many. The reload must keep the selection, which stays on "letter.docx". The order should stay sorted by name. The test writes "from elsewhere.txt" directly, pumps the message loop for 1500 ms, and then asserts the full sorted list of names and a single selected item. That pins down both the live update and that the selection survives the reload.